The Acropolis service no longer compiles against the updated JaltaVan colour libraries (Valviza ColorSpaces and ColorCalculations, and VALTETIA Acropolis). The libraries now expose their enumerations differently, have renamed observer and RGB-matrix values, and their calculator methods no longer accept the output arguments this code passes. Several type names, such as Color, Unit, Shotsize and Substrate, are now ambiguous. The service has to build against the new libraries and give the same reflectance, gloss correction, Lab and recipe-engine results as before, because matching and dispensing depend on these numbers.

In its current form the service pulls in JaltaVan.Valviza.ColorSpaces.EnumTypes and JaltaVan.VALTETIA.Acropolis.AcropolisParameterEnumerations as namespaces. It calls the Valviza Calculator with out arguments for GetTheoreticalReflectance, GetGlossCorrectionUsingGloss2014, GetXYZFromReflections and GetLabFromXYZ. When it prepares the Acropolis engine it builds the Lab D65 colour with Observers.TenDegreeCieObserver and RGBCalculationMatrices.SRGB. With the updated libraries, EnumTypes and AcropolisParameterEnumerations are static classes that hold nested enums, not namespaces. The calculator methods take ref parameters, and the enum members have new names. So each of these places fails to compile.

The enum fix is a using static for both containers. The existing references to Illuminants, Observers, RGBCalculationMatrices and the Acropolis parameter enums then resolve with no other edits. I prefer that to qualifying every use, because it keeps the call sites the same as in the other services that move to the new libraries. The ColorScheming service and the deliveries colour-class code get the same treatment. The calculator calls become ref. In every spot the target variable is already initialised before the call, as new double[3], gloss = 0, or the reflectance array whose Length the call already reads, so ref is valid with no extra setup. I need to keep an eye on GetTheoreticalReflectance. It reads reflectance.Length to size one argument and passes the same reflectance by ref, so I should confirm the library fills the array as before and does not assume a fresh buffer. The new GlossService uses the same ref calls.

The value renames carry the real risk. TenDegreeCieObserver clearly maps to CIE10degree. SRGB has no same-named counterpart, and the other updated call sites use EASYRGB_2 in its place. I still need to check in the library that EASYRGB_2 is the sRGB matrix and not a different RGB space. If it is a different space, the RGB values stored with the colour change, even though Lab stays the same.

The widened imports bring new name clashes. The static enum containers, and probably the updated ColorSpaces namespace too, expose types that collide with Color, Shotsize, Unit and Substrate from the Mix2WinNext entities. I will pin each one with an alias to the type this file means: the brand-database Shotsize and Unit, the main-entity Substrate, and the ColorSpaces Color. I also need DCE available for the existing Colorant alias. Declaring using DCE = JaltaVan.VALTETIA at file level, outside the namespace, makes it resolvable before the namespace-scoped usings.

GetRecipeAsString calls ShotsizeToShotsizeModel through this. The call will go without the this qualifier, which is probably because the helper is now static, or is meant to be. I should check how it is declared before I settle on it.

Other files that import the old namespaces, or use the old observer and matrix names, need the same conversion. For tests, I want to pin down that the theoretical reflectance, the Gloss2014-based gloss correction, and the XYZ and Lab values derived from a known reflectance curve all match the numbers produced before the upgrade. I also want to check that the Acropolis engine still starts from a Lab D65 colour built with the new observer and matrix values.